The summary on the cheque option's query constant says a voucher's cheque lines go into the year's cheque list, which misleads anyone enabling or testing that option. The comment should say which setting controls it, that it is off, and what actually happens.

Today AddNewChekInCurrentYear carries a one-line summary: option A_AddChek puts the voucher's cheque lines into the year's cheque list. The constant itself only builds "EXEC sp_AddChekSanad @NSanad = ". While writing the voucher tests, I save lines through sp_insertItem1 the way the screen does. That call takes no cheque parameter, so a saved line probably carries no cheque for the option to copy. I also believe sp_AddChekSanad is not defined in the database, but I still need to confirm that before writing it down.

I am only rewriting the summary, not the query or the procedure. It should name the option, note that it sits under Prn_Msg and is off, and state the two facts above, so that no test or caller assumes cheques are carried over. The query string stays unchanged. The missing procedure and the missing cheque field are real gaps that need their own fix, and this comment should not cover for them. A test that turns the option on should probably show the failure instead of hiding it.